The conflict kind names used during XMI replication are inconsistent. The same situation goes by several names (placeholder, none, no conflict, create, new element), and they do not say which side changed. They should be renamed to describe what happened, such as deleted in source or target, attribute change or child change, so that merge and conflict-detail code is easier to read.

The two enums are being renamed. ConflictKind now carries ChildChanged, Attribute, DeletedInSource and DeletedInTarget, and XmiImportConflictKind uses DeletedInSource and DeletedInTarget in the same way. In this file, QueryConflictDomainProperties returns early unless the entry is ConflictKind.NoConflict. Elsewhere that same placeholder kind is called None or PlaceholderForConflict, and all three now become ChildChanged. The embedded-property code looks for the first child conflict of kind XmiImportConflictKind.Create. Where those conflicts are built, ConflictNewElement becomes DeletedInTarget, so the lookup has to match DeletedInTarget. I am only translating names here and keeping each branch's logic. Remapping the meanings inside these methods would hide behaviour changes inside a rename.

The nearby comment still says "create conflict". It now refers to a DeletedInTarget entry, so I should probably reword it. Other callers of these enums still need a check for leftover old names. A test should confirm two things. Domain properties are queried only for child-changed entries. A DeletedInTarget child conflict supplies both the original and revision embedded values.